The headless host that builds the game's scene objects in code leaves several serialized references unset or left at their defaults. Ship wing trails get no length or scale-up timing, and the dust particle system simulates in local space, so dust follows the ship instead of staying in the world. Achievement list entries lack progression, locked and completed visuals. Help tab buttons have no selected-state look, and the second movement tab is labelled just "2". Components that reach for these fields likely misbehave or show the wrong thing. Every one of these should be wired up with sensible values and readable labels.

Right now the host assembles objects through the Add, Set, Obj, Label and Fill helpers. For each ship model it makes the left and right WingTrail components and passes them straight to Fill, so maxLength and scaleUpTime keep whatever defaults the component has. The dust ParticleSystem is added and assigned as-is, which means it probably simulates in local space. Each achievement entry only gets nameText, descriptionText, an inactive "Focus" object and an animator for that focus object. Each help tab gets a SimpleTabButton holding only its button. The label is derived with page.Substring(8).ToUpper(), and for "movement2" that yields just "2".

The cause is simply that these fields were never filled in. ViewAchievement and SimpleTabButton probably toggle or read progressionSliderContainer, progressionText, progressionSlider, lockedOverlay, completedIcon and selectedLook, and a null there likely means errors or missing state at runtime. For the trails I want to set explicit values of 4 for maxLength and 1 for scaleUpTime, so they don't depend on the component's defaults. I'm giving dust ParticleSystemSimulationSpace.World, because particles should stay where they were emitted while the ship moves.

For the wing trails I'll turn the Select lambda into a block body. That lets me create the trail, set the two floats and then return Fill(wingTrail), keeping the ToList shape the rest of the code already expects. I considered Fill alone, but it would not give me these chosen values. The visual placeholders can just be Label objects, used through .gameObject where the field wants a GameObject. That matches how the help pages are built already, and it means I need no new sprite or image helper. The focus graphic also becomes a labelled "FOCUS" object that I deactivate afterwards. That replaces Obj(..., false), and the Animator call still gets that same object. Progression gets a container made with Obj, holding a Text label and a Slider named "Bar".

One edge case is the tab label. I'll special-case "movement2" to read "MOVEMENT 2" and leave the Substring rule for the other pages. "movementLanding" and the others still produce their uppercase suffix, and "movement" stays "MOVEMENT". Another is that the locked and completed overlays start active, since Label leaves them that way. I'm assuming ViewAchievement sets their visibility itself when it refreshes, and that still needs a check. The field names passed to Set are strings, so I need to confirm they match the real serialized fields on ViewAchievement, SimpleTabButton and WingTrail. As far as I know, Set fails quietly or at runtime on a wrong name.

A test should check a few things: that each wing trail reports a maxLength of 4 and a scaleUpTime of 1, and that the dust system's simulationSpace is World. It should check that every achievement entry has non-null progression, locked, completed and focus references, with focus inactive. Finally it should check that each help tab has a selectedLook and that the second tab reads "MOVEMENT 2".